The LormeRio merc skin code, and similar skin code in sibling namespaces, has small readability clutter. Several material floats are written as fractions where a plain decimal would be clearer. A few of those need a comment just to explain what value they come to. In some places, a `lights` array is fetched from the model and never used. I want this cleaned up so the values read directly and the dead lookups are gone. Rendered output must stay exactly the same: same emission power, gradient smoothness and particle offset, with no behaviour change.

In the merc skin file, the body wireframe material sets `_EmPower` to `2f / 5f`, and a comment explains that this is 0.4. The head material sets `_EmPower` the same way. It sets `_GradientSmoothness` to `1f / 2f`, with a comment saying that is 0.5. The head particle item's `localPosition` uses `102f/1000f` for its Y offset. Each expression is a constant fraction, so a reader has to do the arithmetic, and the comments exist only to do it for them. I'll write the literals 0.4f, 0.5f and 0.102f directly. I'll drop the "2f / 5f is 0.4" comment.

The head material comment also notes how this material differs from the body wireframe. That note is still useful, so I'll keep it. I'll reword it so it no longer leads with the fraction. It will also name `_GradientSmoothness` as a difference: the head uses 0.5 and the body uses 3. The `_GradientWidth` difference (3.45 against 1.26) and the note that it keeps `_MainTex` stay. One detail I need to respect: 2f/5f and 0.4f in C# both round to the nearest float to 0.4, so the value is bit-identical. The same holds for 0.5 and 102/1000 against 0.102. I'm not changing any values, only how they are spelled.

In the skin def builder, `lights` comes from `mdl.GetComponentsInChildren<Light>(true)` right after `renderers` and is never read afterwards. It's a wasted hierarchy walk and misleads readers into looking for light handling. I'll remove it and keep `renderers`. The same dead `lights` line appears in the Acrid, ZalviRex and GardeNex skin builders (two methods there), so I'll remove it in each for consistency. The `(Clone)` name-stripping `Awake` in the core and ZalviRex helpers subtracts a pointless `- 0`. I'll drop it too; the substring length is unchanged.

Before deleting the `lights` locals, I should check that nothing inside the lambdas in those methods captures them. The compiler will tell me if one does. There's no automated test for these visuals. A sanity check could confirm the material floats read back as 0.4, 0.5 and 30 for the boost, and the particle offset as (0, 0.102, 0). It could also confirm that a `(Clone)`-suffixed object is renamed to its base name.